The asset player's hosted window has two problems. If a clip rectangle is assigned before the native window has been created, it is never applied, and the region update can throw when the control has no presentation source yet. Also, setting opacity uses a colour-key flag together with alpha, which can make unexpected areas transparent. The clip should apply whenever it is set, and opacity should behave as plain alpha.

Today the hosted window (`_source`, an `HwndSource`) is built in the creation path. The region code reads `_rect` and then calls `PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice` to get the DPI factors. If the rectangle is set before the window exists, or while the control is detached from a visual tree, `FromVisual` may return null. Then the method fails with a null reference. Even if it doesn't fail, nothing re-applies the clip once `_source` is created. I'll make the region update return early when `_source`, the presentation source or its `CompositionTarget` is null. Right after `_source` is constructed, I'll call `UpdateRgn` when `_rect` is non-empty, meaning Right > Left and Bottom > Top. That way a clip set early is replayed once. I'd rather do this than queue the pending clip separately, because `_rect` already holds the state. I need to check whether the presentation source is actually available at that point in creation. If it isn't, the early return makes the call a harmless no-op, and the clip probably still needs applying later.

For opacity, `SetLayeredWindowAttributes` is passed colour key 0 together with `LWA_COLORKEY | LWA_ALPHA`. That makes pure black pixels fully transparent, which is not what an opacity setter should do. Passing only `LWA_ALPHA` fixes it. Tests should cover three cases: setting the clip before creation and confirming the region is applied, calling the update with no presentation source and confirming it doesn't throw, and confirming black content stays visible at partial opacity.